The test method names in the scene, shop/mission, game and animal test classes all start with a running tag such as J1, J09 or J40. The tags add no meaning, are padded inconsistently (J1 next to J09), and already clash: two different scene tests both carry J40. They make test output harder to scan and invite churn whenever tests are added or moved. The names should describe only the behaviour under test, stay unique within each class, and keep every test body and assertion exactly as it is.

Right now every xUnit [Fact] in these test classes has a name made of a tag and a description: J38_AnimationsHelper_animator_or_legacy_actions_with_events, J5_Lose_on_death_angry_mode_scores_records, J19_Sink_damages_after_three_seconds_in_water_growing, and so on. The descriptive part already says what each test checks. The tag says nothing about behaviour. It reads like a catalogue index that someone kept by hand.

The need shows up in the names themselves. Keeping the index by hand has already failed. In the scene tests both Cameras_follow_clip_fade_limit_and_scale and Age_upgrade_rescales_the_camera_rig are tagged J40, and J41 sits between them. The padding also differs between classes: the game tests use J1 to J8 and the animal tests use J09 onward. Any new test forces a choice between renumbering its neighbours and living with gaps or duplicates. The tags may also suggest an execution order. xUnit probably does not take order from method names by default, so that suggestion would mislead rather than help.

One option is to fix the numbering: give the second J40 a free number and pad everything to two digits. That keeps the maintenance burden and only moves the next collision further off. I prefer to drop the prefix entirely and keep the descriptive remainder unchanged. Each name stays recognisable in test output, and nothing about the tests' meaning shifts. I am not shortening or rewording the descriptions, so anyone who knows a test by its behaviour still finds it at once.

The main thing to watch is uniqueness. Before, the tag made each name distinct even if two descriptions matched, except where two tests shared J40. Once it is gone, the descriptive parts alone must not collide within a class. The two J40 tests become Cameras_follow_clip_fade_limit_and_scale and Age_upgrade_rescales_the_camera_rig, which differ. I still need to check every class for repeated descriptions, including the parts of the animal tests past J21 that I have not gone through in detail. Only names change: the bodies, the [Fact] attributes and helpers such as Play.Game, Play.Reset, Make, Calm and Ab stay untouched.

The rename has to reach every class that uses the scheme, not just one. That covers the scene tests from J38 to J49, the shop/mission tests from J34 to J37, the game tests from J1 to J8, and the animal tests from J09 onward, so the suite ends up with one consistent style. Anything outside these files that names tests by their full method name still needs a look and probably needs updating. Examples are CI filter expressions, run scripts, and notes that refer to "J14" and the like. Nothing in the tests themselves relies on the tags.

No new test is called for, because behaviour does not change. What should be checked is that the suite compiles, that test discovery finds the same number of facts in each class as before, and that they pass exactly as they did. That confirms the renames removed nothing and introduced no duplicate method names.